The test fixture keeps its own copy of how feeds get signed, which only claims to match the publisher. Tests that forge or hand-craft signed feeds should use the publisher's real signing routine. Then the two cannot drift apart, and the checks prove the published output verifies.

Right now the Server test fixture has a static Sign method. It creates an ECDsa key and imports signing-key.pem from stubs/publisher under the repository root. It then signs the UTF-8 bytes of the payload with SHA-256 and returns a SignedFeed holding the payload and the Base64 signature. Its doc comment says it signs "as the publisher does", but nothing enforces that. If the publisher changes its encoding, hash or key source, these tests keep passing against a private copy. I'd rather not keep both in sync by hand, so I'm dropping the fixture method. FeedTests and LibraryTests will call LocalPublisher.Sign from QuanoMex.Publisher instead, and the System.Security.Cryptography and System.Text usings in the fixture become unused.

One thing still needs a look. The tests verify against Server.PublicKey, so the publisher's signing has to use the key that matches it. Otherwise every forged-feed test fails for the wrong reason. The tests should still pin that a validly signed "null" payload throws InvalidDataException and that malformed feed JSON throws JsonException. LibraryTests should still pin that a correctly signed release with bad hashes is rejected and installs nothing.